Each robot core component (the UR one included) carries its own copy of the Mass-Customization change-key loop, and the copies already differ in overflow and null handling. I want one shared definition so every core detects command changes the same way, with no change to when reruns happen.

Today Core_UR's Mass-Customization path turns the command tree into arrays. It then builds a rolling key. For each division, every non-null command's identity hash from RuntimeHelpers.GetHashCode is folded in as key × 23 + h. A division boundary of key × 31 + d + 1 follows, so regrouping the same commands changes the key. The key is compared with cmdHashBuffer and freshSettings. The other GH2 cores repeat this loop. Some wrap it in unchecked and some do not. One guards null branch arrays with ?? [] and the others would throw on them.

I will move the loop into a protected static helper on the abstract Core base. It will always use unchecked arithmetic and treat a null branch as empty. Each core will then call it, and the RuntimeHelpers using in each core probably becomes unused and can go. For non-null branches the formula is the same, so stored keys and the rerun condition keep their meaning.

A test should pin down these cases. The same command objects give the same key. Equal but newly built commands give a different key. Moving commands between branches changes the key. Null entries and null branches are skipped. One hand-computed value checks the arithmetic.